The sale popup's buy button stays hidden once the item of the day has been shown as maxed out, even after the popup is set up again for an item that can still be bought. Each time the popup is rebuilt, the button should show or hide based only on the current item.

In SetupBoxContents, maxedOut is a field that is never reset before the setup logic runs. When the item-of-the-day is maxed out, buyButton is deactivated, but nothing reactivates it. If the popup is set up again later, say after the server changes IOTD_ID or the player's state changes, the stale maxedOut value carries over. Even once maxedOut is false again, the button stays deactivated from the earlier run.

I want to clear maxedOut to false at the start of SetupBoxContents, and then set the button's active state to the inverse of maxedOut instead of only ever switching it off. This makes the button's visibility depend only on the current evaluation. I'd rather do this than add a separate re-enable branch. A test should run setup with a maxed-out item, then with a purchasable one, and check that the button is visible again. It should also check that running with a maxed-out item still hides the button.